The session-reading helper in AldaRaFun is being renamed across the solution so that it follows the AldaRa* prefix used by its siblings, such as AldaRaSetSesVal and AldaRaGetSesValObject. This file still calls the old FunGetSesVal when it resolves the current member name and decides whether to reuse or refresh the cached BeltedorEnCallalorHysj member data. Under the new name it will not compile, and the build breaks. The member-data loading logic should keep behaving exactly as it does now.

In this member-loading routine, HyCallalorYh falls back to the session value under AllVar.SesMem when it is blank. The code then compares HyCallalorYh with that same session value three times. If they match, it pulls the cached BeltedorEnCallalorHysj object from session. If the object is null or the names differ, it rebuilds the object. After loading from the database and normalising CallalorHyGwzk, it writes the object back to the cache only when the name matches the session user. Every one of these session reads goes through AldaRaFun.FunGetSesVal.

The helper class now names its getter AldaRaGetSesVal, matching the AldaRaSetSesVal and AldaRaGetSesValObject calls this file already uses. The other callers across the project are moving to the new name too. I could keep a FunGetSesVal wrapper that forwards to the new name, but that keeps two names for one operation, and the point of the rename is to make the API consistent. So I switch the four call sites here directly and change nothing else.

The arguments, the Equals comparisons and the caching condition all stay the same. Whether the behaviour is preserved therefore depends on AldaRaGetSesVal returning exactly what FunGetSesVal did, including its handling of a missing key, since Trim() is called on the result. That still needs a look in the helper. It is also worth searching the rest of the project for any remaining FunGetSesVal references. A useful test would cover three cases: a blank name resolving from the session, a matching name reusing the cached object, and a different name forcing a rebuild without overwriting the cache.